When a report is run over several selected folders, only the first folder reliably gets what I chose. On Mono the form resets its report choice and filter whenever a dialog opens, because the open forms are disabled and re-enabled around it. The filter text box is rewritten with escaped, quoted text on every pass, so later folders get a mangled filter. The Project Hours report ignores the folder of the current pass. Releasing a folder that is not a COM object also throws. Every selected folder should get the same report and filter, and its own Project Hours sheet.

Today GetReportFilter works directly on txtFilterValue.Text. It doubles single quotes in the box. For a string column it then wraps the box's contents in quotes. The IsFilterValid check and the LIKE/plain comparison strings are built from that rewritten text. The comment on it says so: O'Brien on a string column becomes 'O''Brien' both in the filter and in the box. That is harmless for one folder. When the same choices are applied to each selected folder in turn, though, the next call starts from the already-quoted box. It escapes and quotes it again, and the filter drifts further from what was typed on each pass.

The fix I want is to keep the text box as the user's input and build the escaped and quoted value in a local string. Every later use reads that local instead of the box: the validity check, the asterisk test and both String.Format calls. The asterisk test checks index 1 and Length - 2, so it must see the quoted form. The local holds exactly the quoted form the box used to hold, so the LIKE decision stays the same. The error provider still attaches to txtFilterValue, which is where the user should see it.

The second problem only shows on Mono. There, Control.OnEnabledChanged calls Refresh, while on Windows that only repaints. Our Refresh override does much more than repaint: it calls FillList, FillColumnCombos and EnableFilterByControls. Each modal dialog disables and re-enables the open forms, so opening a folder picker or message box refills the lists and combos and probably throws away the selected report and filter. I could stop refilling in Refresh altogether, but explicit Refresh calls rely on it to pick up new columns and folders. So I will override OnEnabledChanged to set a private flag around the base call, and have Refresh return right after MyBase.Refresh while the flag is set. The flag must be cleared in a Finally block, so an exception from the base handler can't leave Refresh permanently skipping the refill.

The third issue is in the Project Hours case. The report is created and GenerateGraphSummary is called without telling it which folder this pass is for. EmployeeHoursReport already uses a FolderBeingProcessed property. I will set the same property on the ProjectHoursReport from olfBeingProcessed, so each of several folders gets its own sheet. How ProjectHoursReport uses the property and handles its absence still needs a look on its side.

Fourth, the cleanup branch calls Marshal.ReleaseComObject on olfBeingProcessed.MapiFolder unconditionally. That throws ArgumentException when the object is not a COM object, which is probably the case when the add-in runs against a sample mailbox rather than real Outlook. I will guard the call with Marshal.IsComObject. The same guard belongs in the release calls in EmployeeHoursReport and ProjectHoursReport, which release folders, folder collections and item collections the same way. Real COM references are still released as before.

A test should choose Test Please on a parent folder with two release subfolders, set a filter, and check that all three folders produce a mail with that report's subject. It should also check that the filter still holds on the later folders: a row allocated to the filtered person is present and another person's completed bug is absent. A further check worth having is that a value with an apostrophe is left exactly as typed in the box after the report runs.